Closing a buy invoice that contains the same lot on more than one line, or that is reopened and linked again, gives wrong cost links. Each line starts from the lot's freshly fetched quantity, so a lot already taken by an earlier line can be used twice. Also, if closing throws partway through, the error is silently swallowed and the invoice is left half-closed with no message. Cost links should account for quantities already consumed within the same run. A failure during close should be reported, and whatever was already started should be rolled back.

Right now `BuyLinking` fills `BuyCostLinkList` but never clears it at the start, so a second linking pass on the same form keeps the entries from the previous one. The three per-line linking loops walk `CostLinkList`, which is what was just fetched for that line, and take quantity from each entry as it comes. If an earlier line in the same invoice already consumed part of a lot, its lowered quantity lives in the in-memory list (`BuyCostLinkList`, or `SellCostLinkList` in the second loop). The fetched copy still shows the original amount, so the next line can over-draw it.

My fix is to empty `BuyCostLinkList` at the start of `BuyLinking`. Then, inside each loop, I look up the fetched entry by `Id` in the matching in-memory list and work on that object when it exists, falling back to the fetched one otherwise. I prefer this to refetching after each line or writing lots back to the database between lines. It keeps everything inside the current transaction-like flow and reuses the objects that are probably later persisted from those lists. The linear `Find` per entry is fine for invoice-sized data. One thing I still need to check is whether the code further down adds `BuyCostLink` to the list unconditionally. If it does, a reused object could be added twice, so that needs a look.

For closing, the empty `catch {}` hides every exception. I'll catch `Exception`, show its message, and roll back only when the failure happened after the close actually began. I'll track that with a local flag: set it just before `ChangeInvoiceStateClose`, and clear it once the journal entries succeed and before styling the form. Failures before that point, such as the already-closed check or the linking checks, either return or have already called `RollBackCostLinking`. A blanket `RollBackInERROR` there would be wrong. After rolling back I reset `form.isError` to false so the form isn't stuck in an error state.

The method that deletes the closed-invoice record currently returns the delete result but keeps the `invoiceclosed` reference. Any later call in the same session would then try to delete the record again instead of taking the early return path. Setting it to null on a successful delete fixes that, and rollback can safely run more than once.

Tests should cover these cases:
- An invoice with two lines drawing from one lot, where the second line sees only the remainder.
- Running `BuyLinking` twice with no stale entries carried over.
- An exception thrown after the state change, which should trigger a rollback and leave `isError` false.
- An exception before the state change, which should not trigger `RollBackInERROR`.
- A second rollback after a successful delete, which should return true without touching the database.